The grid's footer totals do not match the rows above them. The import, fulfilled, not-fulfilled and grand totals should each be the sum of the amounts each line's own cells display, in both fulfillable and non-fulfillable document mode, so users can check totals by eye.

While building the collection, the loop adds each viewModel into four running totals. It uses TotImp, TotCol1, TotCol2, and either TotCol3 when filterViewModel.IsDocEvadibile is true or TotImp when it is false. Those properties are not what the row cells display. The cells show Imp, ImpEvas and ImpNonEvas. So the footer can drift from the visible lines, and the fourth total even changes its source with the mode. The TotCol properties are probably column-level or differently computed figures. I still need to check how they are computed before ruling out other callers that depend on them.

The fix is to accumulate the per-line amounts: Imp into totImp, ImpEvas into totPag, ImpNonEvas into totSenzaEvas, and Imp into totaleEvas. I do this in both branches. That makes the IsDocEvadibile branches identical, so the old comment about the mode swap no longer holds and I drop it. I keep the branch for now rather than reshaping the loop. The promo-header handling that follows stays as it is. A test should load a mix of lines, including promo headers, and assert that each footer total equals the sum of the matching cell values, in both modes.